The scan entry cap (1,500,000 entries) is written out as a bare literal in two places: the planner and the work engine's parallel scans. The two sides can drift apart when someone changes one. The limit should be defined once so that both callers always share it.

Right now Planlayici passes 1500000 as the entry cap to Tarayici.Tara for both the left and right roots. CalismaMotoru passes the same value, written as 1_500_000, in its two Task.Run scans. The only thing holding these together is that someone typed the same number four times. A future change to one site could leave the planner and the engine indexing trees with different ceilings, and that would be hard to notice. The natural owner of the cap is Tarayici itself, so I'll expose it there as EnCokKayit and reference it from both callers. A private constant in each caller would not work, because the values would still sit in two places.

The value must stay 1,500,000 so behaviour does not change. The other arguments stay as they are: the error codes, the cancellation token, the null or Nabiz pulse. A test should check that Tarayici.EnCokKayit equals 1,500,000. Ideally it should also check that a tree over the cap hits the same limit through both the planner and the engine paths.